The ProjectEmployeeStruct screen logs its trace messages with a bare 0 for the severity level. That makes the intended level unclear and ties the calls to one numeric value. These trace calls should state plainly that they are debug-level logging, so readers and log configuration see the intent.

Every trace call in ProjectEmployeeStruct, including both constructors, the tree and grid handlers, the toolbar handlers and the CreateDataTable and AddDataToTable overloads, passes a literal 0 as the second argument to Log.Write. That 0 is a magic number. It probably means the most verbose level, but nothing at the call site says so. If the numbering in integradbaccess.util.Log were ever changed, these calls would quietly log at the wrong level.

I'll replace the 0 with the named Log.DEBUG level. Some files call it fully qualified as integradbaccess.util.Log, so I'll keep each file's existing qualification style. I'm assuming Log.DEBUG exists and equals 0, which still needs a check. If it doesn't equal 0, these messages would start filtering differently. The message strings stay exactly the same. The change has to cover all the partial-class files of this form consistently. The useful check is that the log output is identical at the current configured level.